Several test classes (store, rewards, shop, coin mode, developer console, main menu and others) each define their own copy of the same helpers: current menu name, player coins, and running a typed command that must succeed. Keep one shared definition so the copies cannot drift apart.

Right now StoreTests, RewardsTests, ShopTests, CoinModeTests, DeveloperConsoleTests, MainMenuTests and a couple of other fixtures each declare a private static Run member, and most also declare Menu or Coins. Every Run does the same thing: it asserts that Commands.Run(line) returns true and passes the line as the failure message. They all derive from GameTest, so the natural home is a protected static Menu, Coins and Run on that base class. I considered a separate static helper class, but a base class the fixtures already share needs no new imports or qualifiers at the call sites.

GameTest probably lacks the using directives the subclasses rely on, so I fully qualify: elbeRo.UI.Window.MenuManager, CYVATRA.LocalPlayer and Host.Commands. MoneyType is still used unqualified, so I should check it resolves in that file. Each subclass then loses its private copies. Fixtures that keep their own helpers, such as Starter, Seal, Costume, Gui, Body and Score, stay as they are. A private member with the same name would hide the base one, so I need to remove every copy. The existing tests already exercise these helpers, so they should keep passing unchanged.